The league and rival logic in RaceManage relies on bare numbers. The league roster size is written as 15, the three rival characters are 17, 18 and 19, the player's character is 0, and the final day of a league stage is `% 4 == 3`. The same numbers appear again in LeagueStageResult, MasterControl and AI_Control. Nothing in the code says what they mean, and changing the roster size or a rival slot means finding every copy by hand. I want these roles expressed by name across the league code, with the same roster, rival slots, user identity and day-of-stage behaviour as now.

Right now RaceManage allocates `m_arrayLeagueCharacterID` as `new int[15]` in two places: the file-loading path and the league reset path. The reset path also calls `Init_League(15)` on every `LeagueStageResult`. The rival check counts how many of characters 17, 18 and 19 have a `m_iFaceTextureID >= 0`. The code that places rivals then walks backward from the end of the league roster and writes 19, 18 and 17 into slots counted from the tail. It steps over a slot whose current value is 0, because 0 means the user. The stage helpers decide "final" by comparing `m_iCurrentLeagueStage` against `iLoop * 4 + 3`, and by a switch on `m_iCurrentLeagueStage % 4` with cases 0 to 3.

The problem is not a runtime fault. These numbers encode several separate facts: the roster size, which parameter slots are rivals, which ID is the player, and that day index 3 is the final. All of them are written as literals. LeagueStageResult repeats the 15 in `FromText` and the `% 4 == 3` test in `SetResultPointAndTime`. MasterControl repeats `== 0` for the user in several boat-setup and ranking spots, and AI_Control compares `m_raceMode` to 0. If one copy drifts, the league array and the stage result arrays disagree on size, or the user is treated as an AI racer.

I'll refer to named values instead. MasterControl gets `LeagueRacerCount`, `UserCharacterID` and `RivalCharcterID_0/1/2`, plus a `RaceMode` with `Mode_League`. RaceManage gets day constants `League_Day1` through `League_Final`. The day constants sit on RaceManage because the stage arithmetic lives there, and LeagueStageResult reads `RaceManage.League_Final`. They must be compile-time constants because they are used as switch case labels. The alternative the code half-suggests is `m_arrayLeagueCharacterID.Length` everywhere. That works inside RaceManage, but not for `FromText`, which builds a result in LeagueStageResult without access to the league array. A shared constant covers both. I'm deliberately keeping the `4` in `% 4`, `/ 4` and `Length * 4` and the loop bound of 5 as they are. They describe stages per league and league count, which is a separate cleanup.

There is one subtle point in the rival placement. The test `== 0` becomes `== UserCharacterID`. That is only equivalent if the user ID really is 0, and so is the value a freshly allocated int array holds. So the skip logic still quietly depends on the user being 0 and on unfilled slots being 0. I'll keep the value at 0 and note this dependency rather than change behaviour. The rival IDs must stay 17, 18 and 19 too, because they index `m_arrayCharacterParam` and are persisted in the league roster. Order matters as well: rival 2 is placed first at the tail, then 1, then 0, exactly as now.

Every other site that uses these meanings has to move together: the `Init_League` calls, the user checks in MasterControl's training and league boat setup, the training roster search, the rank-data setup, the result ranking, and the AI's league-mode check. If `RaceMode` becomes an enum, `m_raceMode` has to be typed to match, or the comparison needs a cast. That declaration still needs checking.

For testing, a reset league should have a roster of 15 entries and each stage result should be initialised with 15. When rivals 17 to 19 are enabled, they should land in the last slots in the same order as today, skipping the user's slot. Stages with `% 4 == 3` should report final and the others should not. Loading a saved league through `FromText` should produce the same results as before.